The operator enumerations in the domain model are getting shorter, uniform member names, such as PHASE, LD, ORB and A. The ladder front-end checker still refers to the old IL_-prefixed names for the PHASE, PHASECHG and PHASEEND operators, so it will not compile against the renamed model. The checker should use the new names and keep its current behaviour. That behaviour is the PHASE/PHASECHG/PHASEEND pairing errors, the duplicate-PHASE reporting, and the source locations those errors point at. This keeps the converter building alongside the rest of the front end.

This checker walks a ladder body and records the first occurrence of certain phase-related commands in a dictionary, commandLocs, keyed by MilOperator. For a PHASE command it stores the node only if no PHASE key exists yet, and otherwise takes the duplicate branch. For PHASECHG and PHASEEND it runs CheckUsePhaseInstruction and CheckUsePhaseFbFunPou, then stores only the first node, so repeats are silently allowed. After the walk, a pairing pass raises NotPairPHASE errors. A PHASE with neither PHASECHG nor PHASEEND is reported at the stored PHASE's SourceLocation. A PHASECHG without a PHASE is reported at its own location, and the same holds for PHASEEND, each separately.

The problem is only naming. Every dictionary key and lookup uses MilOperator.IL_PHASE, IL_PHASECHG and IL_PHASEEND. The companion edits elsewhere in the front end move to shorter operator names: MilOperator.ORB, ANB, MPS, EQ, NE, A, B, and MilLoaType.LD, OR, AND. So the IL_-prefixed members are probably going away too, and this file has to follow or the converter assembly stops building. I will switch the keys to MilOperator.PHASE, PHASECHG and PHASEEND.

I considered keeping the old identifiers alive as aliases on the enum so this file could stay untouched. That would leave two spellings for one operator and undercut the point of unifying the names. Since the other call sites are being moved anyway, I would rather update every reference here. I also want to keep the edit mechanical. The conditions, their order, and the mix of "as LadderFrontEndTreeNode" and direct-cast styles in the RecordError calls all stay exactly as they are, so nothing but the identifiers changes meaning.

The edge cases to watch come from the dictionary being keyed by enum value. Each insert has to use the same member as the later ContainsKey and indexer lookups. If I renamed the Add for PHASE but left an old name in the pairing check, the result would be a compile error at best. If two names aliased the same value, the pairing logic would quietly misfire. So I rename every use of each key together, in both the collection switch and the pairing block. I should also confirm that PHASE, PHASECHG and PHASEEND are distinct values in the renamed enum. I still need to look at the switch case labels that dispatch to these branches, because they probably use the same enum and must match the new names as well.

Beyond this file, any other reference to the IL_ phase names in the project needs the same treatment. So do the other renamed members, like the load types, contact operators, stack tokens and pointer operator that sibling files already touch. A project-wide search for the old names should turn up whatever remains before the build will link.

A test should pin the pairing behaviour so the rename cannot hide a regression. A lone PHASE yields one NotPairPHASE error at the first PHASE's location. PHASE with only PHASECHG, or with only PHASEEND, yields none. A PHASECHG or PHASEEND without a PHASE yields one error at that command's location. Both without a PHASE yield two errors. A second PHASE goes through the duplicate branch, while repeated PHASECHG or PHASEEND produce no extra error.